The energy rules tests mix a plain rule check with an in-process play-through that drives the real scene and reads a bar's scale. I want this file to keep only the energy rule checks, so it stops depending on scene objects and timing.

Today the file ends with two kinds of tests. One is the refill rule: after two hours, `getEnergyInPercent` is full and the stored `CurrentEnergy` is 100. The other, `TheBarShowsTheEnergyLeftAndSwellsOnPlay`, starts a `Play` in this process. It looks up `EnergyBar` with `GameObject.Find`, checks that 30 energy gives an x scale of 0.3, taps Store and StorePlay, expects the y scale above 1.5 after 0.2 seconds, and expects 20 energy left. That test rests on frame timing and on the shared scene, which makes it the wrong fit for a rule-level file. Other suites are dropping in-process checks in the same way, such as the back-key-while-loading test, which now becomes a key press inside a scripted retry run.

So I remove the bar test outright. That loses the scale and swell checks, and I still need to look at whether a scripted run should pick up the "energy drops by ten on play" assertion. In the refill test I read `CurrentEnergy` with an explicit fallback of 0. A missing key then shows up as a clear mismatch against 100 rather than relying on an implicit default. The assertion that remains should pin down that energy is exactly 100 after two hours, never more.